The generated NSX Policy API clients expose a blocking convenience method for many operations, such as listing policy service instances for a tier-1 locale service. That method only calls the WithHttpInfo form and hands back the deserialized body, silently dropping the status code and headers. Every such operation therefore has three near-identical entry points, which bloats the API surface and makes it too easy to lose response metadata. We want each operation reachable only through the WithHttpInfo form and the async form. This should hold consistently across the Policy API classes.

Today ReadAllPolicyServiceInstancesForTier1 takes tier1Id, localeServiceId and the optional paging and sorting arguments. It calls ReadAllPolicyServiceInstancesForTier1WithHttpInfo with them unchanged and returns localVarResponse.Data with no further check. Validation, the request and error mapping all happen in the WithHttpInfo call. The wrapper adds nothing except discarding the status and headers. The same pattern repeats in GlobalInfraGetTier1SegmentTepTable, OrgsOrgIdProjectsProjectIdInfraListTier1VpnL2VPNSessions, OrgsOrgIdProjectsProjectIdInfraGetTier1VpnIPSecVpnLocalEndpoint, ListRealizedEntities and probably more. Keeping them makes an already large surface larger.

I am deleting the body-only method outright rather than marking it obsolete or rewriting it to forward somewhere else. Its behaviour is exactly WithHttpInfo(...).Data, so a caller's migration is mechanical and loses nothing. The ReadAllPolicyServiceInstancesForTier1Async method stays as it is. I have to be careful with the XML comments. The summary and parameter block that sits above the sync method has to end up documenting the async method. That means removing the sync method's returns tag and body, plus the duplicated summary and parameter list that follows. What remains is a single comment block with cancellationToken and "Task of PolicyServiceInstanceListResult" directly above the async signature.

Other pieces need a look. These classes implement partial interfaces such as IPolicyRealizedStateApi and IPolicyVpnIPSecVpnApi. If those interfaces still declare the removed methods, the build breaks, so the declarations probably have to go too. Any internal callers, samples or tests that use the plain forms need to switch to the WithHttpInfo or async form. The defaults match between the forms, so optional arguments carry over unchanged. Error behaviour also carries over: a missing required argument still surfaces as an ApiException from the WithHttpInfo method, as it did through the wrapper.

Tests should pin down three things. First, the body-only methods no longer exist on the API classes, which a reflection check can confirm. Second, WithHttpInfo returns the same Data the wrapper used to return, along with the status code and headers. Third, the async methods still resolve and behave as before, including honouring the cancellation token.